The GetField extension method in ManagedSetupUI.Audio names its parameter propertyName, and its XML doc says the same, though it looks up a field. This misleads callers and readers. The parameter and its documentation should refer to a field name instead.

GetField is an extension on object. It looks up a non-public instance field by name through reflection and returns its value. The lookup uses null-conditional access, so a missing or public field gives null rather than an exception. The parameter is called propertyName, and the param doc tag matches that name. This is probably left over from the sibling GetProperty method. Anyone reading the signature or IntelliSense is told to pass a property name when the method wants a field name.

I will rename the parameter to fieldName and update the param tag so the XML doc still matches. Behaviour does not change. The binding flags and the null handling stay as they are. A rename only affects callers that use named arguments, so I still need to search for GetField(propertyName: uses and fix any I find. A test is hardly needed, but an existing one should still show a non-public field's value comes back and a missing field returns null.